In replay, pressing restart after the hands have been laid out leaves the other players' hands at the wrong angle instead of face up, as they are when the replay first begins. A restarted replay should show the table exactly as a fresh one does.

RePlay calls ResetGameTable, sets index to -1 and calls Start again, so the next tick runs step 0. The hands of seats 1 to 3 are probably turned face up by a relative rotation when playback starts. Calling Start a second time applies that turn again on top of the first, and nothing turns the hands back in between. I will undo the turn inside RePlay by rotating each of handCardTransformSeats 1 to 3 back about Vector3.right before calling Start. That keeps Start unchanged, so the first launch behaves as before. I still need to check whether ResetGameTable is called from other places before I move the un-turn into it. Seat 0 is the local hand, so I leave it alone.

For the test, I extend the existing pause, unpause and restore test in RoomMoreTests. Before clicking "btnRestore " I record the euler x of MaJiangPos/HandCardPosSeat_2. After one frame I assert that it is unchanged, rounding both values because euler angles read back with float noise. The test keeps its existing checks that seat 1's discards are cleared and that Shou still has four children.